After a Stop request, each video cell keeps a reference to the media control that was just disposed. Code that later looks at the cell cannot tell a live player from a released one. After Stop, the cell should hold no control at all.

There are two Stop paths in the driver. In the one that plays footage, the code stops the cell's MediaControl, refreshes the video panel and disposes the control. In the control-footage path, it stops and disposes the control and then clears CameraId. In both paths the disposed object stays assigned to the cell, and the comment in the second path says so. As a result, a later check such as MediaControl == null, or a second Stop or Dispose, would act on a released object. Setting the property to null right after Dispose is the smallest fix, and it matches how CameraId is already cleared. Making the control itself safe to use after disposal would not fix this, because the cell would still claim to own a player.

The comment in the second path has to change so it describes the new behaviour. Other code that touches cell.MediaControl after a Stop, for example a Play on an existing cell, probably needs a look for null handling. A test should run Stop through both host calls and assert that every cell's MediaControl is null afterwards, and for ControlFootage that CameraId is empty.